The test comments still open with internal job numbers such as "Job 7 (the city's NPCs)" or "Job 36 (another's chat line)". Those numbers refer to a work list that readers of the tests don't have, so they carry no meaning. Each comment should instead open with plain words naming the feature it covers, and keep its description of the behaviour.

Several test comments begin with a job label and a parenthetical topic. Examples are "Job 7 (the city's other players)", "Job 7 (the city's NPCs)" and "Job 36 (another's chat line)". The guide tests have the same prefixes: Jobs 9 and 10, Job 11 with guide 108, and Job 52. The numbers tie the tests to a tracking scheme that means nothing to someone reading the code. The topic in the parentheses already says what the test is about.

In this file the fix is simple. I drop the "Job N" and promote the parenthetical topic to the opening phrase. The rest of each sentence stays as it is: the 2703 and 2205 card requests, the layers the ray uses, and the panels that open. Where a comment has no parenthetical, as with "Job 10:" or "Job 11 with guide 108", I rephrase the start to name the feature instead. I won't renumber anything or substitute any other identifier. Only comments change, so no test behaviour moves. The other test files with the same prefixes should be cleaned the same way so the style is consistent across the project.